Trade contract items have no way to record whether a certificate of destruction is required, even though the database now holds that flag. The data model needs to read and write it so the application can track which contract items need destruction paperwork.

Today TradeContractItem maps its columns and associations, such as the Product reference, but has nothing for the certificate-of-destruction flag. The table has probably gained a non-nullable bit column, and the other LINQ to SQL entities (ZalroniaLiveDevice, SkipOrder, Round) are being brought up to date with their new columns in the same pass. Because the column is "Bit NOT NULL", I map it to a plain bool and not a Nullable<bool>. I keep the same pattern as the rest of the class: a private backing field, a ColumnAttribute with UpdateCheck.Never, and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value actually differs. That way it takes part in change tracking and does not add the column to optimistic concurrency checks.

Existing rows probably need a database default, which still needs confirming. New items default to false in memory. The .dbml designer file should probably be updated as well so the mapping is not lost the next time the code is regenerated. A test should confirm that the flag round-trips through a DataContext insert and select, and that setting it to the same value raises no change notification.